The ore lottery's "경주 다시 보기" replay runs at the wrong pace, out of step with the race it recorded. It should play back at the recorded speed, with the winning ores filling their slots one by one before it settles.

In the replay's update, elapsed time is mapped to race time through tmap. The code reads tmap at 60 entries per elapsed second and interpolates linearly between entries. Past the end, it adds one-to-one elapsed time from the last entry, using tmap.Count / 60. If tmap is built at 120 entries per second, which I believe it is, reading it at 60 plays the recorded stretch at half speed. Winners then land late, and the replay drags before it reaches the point where the skip button works. The fix is to read at 120 everywhere the rate appears: the index, the past-end offset, and the 1/120 step used at the last entry. I will keep the same interpolation scheme rather than rebuild tmap at 60, because the recording resolution is fine. Only the reader disagrees with it.

For the test, after clicking "경주 다시 보기" I want to catch the moment when the "당 첨 광 석" slots hold some item-art but not all six. That proves the winners fill in one by one. After that, the existing skip check must still close the replay once it settles.